When the shipping/location query for a quote table keeps coming back empty, the export never finishes. It sits waiting on the database indefinitely, and the user gets no error and no way out. This happens for the combined "All" source and for each single internal, rep and archive source. The export should give the database one more chance after the usual short delay. If the data is still unavailable, it should stop waiting and fail through the export's existing error handling, so the user learns something went wrong and does not face a hung export.

Today each branch of the source switch calls Utilities.SQL_Quavivan.GetPDQuotesShipping for the relevant table's "Shipping" entry and treats a null result as a failed query. It then loops with `while (... == null)`, sleeping via Utilities.Utilities.ThreadDelay and calling again. There is no cap. The comment on the "All" branch says so plainly: it retries with no limit so the export waits until the database answers. If the database is down, or the query keeps returning null for some other reason, the export thread never comes back.

The smallest fix that keeps the current intent of riding out a brief hiccup is one retry. I turn each `while` into an `if`: one delay, one more call, then move on with whatever came back. I could add a retry counter or a shared helper with a configurable attempt count. That would be more machinery than the problem needs, and nothing else in the code suggests a tunable limit is wanted. A single retry after ThreadDelay keeps behaviour familiar for the common transient case and puts a firm bound on the wait.

Every case has to get the same treatment, or the hang just moves elsewhere. That means both PlayShipping and RepShipping under "All", and the single fetch in "PDQuotes", "PDQuotes.Archive", "PDRepQuotes" and "PDRepQuotes.Archive". Each one keeps reading from its own table name, whether _InternalQuotesTableName, _InternalQuotesArchiveTableName, _RepQuotesTableName or _RepQuotesArchiveTableName. I also rewrite the explanatory comment under "All" so it no longer promises an unlimited wait. It should say the query is retried once, and that a still-null result makes an export with location data fail into the catch below.

The edge case to think through is what happens after the retry when the value is still null. I expect the later code that uses PlayShipping or RepShipping for location data to throw, and the surrounding catch to turn that into an export failure. I still need to confirm that the downstream code really does dereference these values, and that the catch reports the failure in a way the user notices. If some export paths never touch shipping data, a null there probably passes harmlessly, which seems acceptable. Under "All", a failure of the internal fetch no longer blocks the rep fetch, which now runs right after the one retry.

A test should stub GetPDQuotesShipping. Returning null on the first call and a value on the second should give a successful export after exactly one delay. Returning null every time should give exactly two calls per source and an export that ends in the error path rather than hanging. Both should be checked for at least "All" and one single-source case.